The builder's undo-history snapshot no longer builds. The blueprint's copy method now takes a parameter named `dockBonds`, but the snapshot code still passes the docking bonds under their old argument name. It needs to compile again and keep copying the bonds, so undo entries keep their docking links.

When the builder records a history entry, it calls `_blueprint.With` with fresh copies of the parts, the dock bonds, the decals and the stage drafts. The copies keep later edits to the live lists out of the saved snapshot. The dock bonds are still passed as `bonds:`, and the blueprint's `With` now names that parameter `dockBonds`. Other callers elsewhere now use lowercase named arguments like `parts:` and `bodies:`, which suggests a consistent renaming pass. The fix is to pass `dockBonds:` and still give it a new `List<DockBond>` copied from `_blueprint.DockBonds`.

I could instead add an overload or alias that accepts `bonds`, but that would keep two names for one field. Renaming at the call site matches the rest of the project. I should search for any other `With(... bonds:` call sites, because the same rename probably breaks them too. A test should check that a snapshot taken before a dock-bond edit still holds the old bonds after that edit, so the copy is independent of the live list.